The full-color preview timing code names its start timestamp `fullPreviewTimer`, which reads like a timer object or an elapsed duration rather than a moment in time. The name should say plainly that it is the start time. That keeps the elapsed-seconds calculation and the slow-preview log easy to read.

Right now the avatar browser takes a snapshot of `Time.realtimeSinceStartup` into `fullPreviewTimer`. It then calls `TeldeTecRenderOnlyPreviewBuilder.Build` and subtracts that snapshot to get `fullPreviewSeconds`. If the build took more than .5 seconds, it logs a message. The logic is correct, but "Timer" suggests something that counts on its own, so the subtraction reads oddly. I'm renaming it to `fullPreviewStarted`. That matches the `_returnStarted` field used for the eased return, and it pairs naturally with the `...Seconds` result. It fits the other naming cleanups going on in the class, such as `progress` replacing `normal` and `OptionsButton` replacing `DeleteButton`.

This is purely a rename of a local variable with two uses. It doesn't touch the threshold, the log text, or the arguments to the builder, so behaviour stays exactly the same. Nothing outside this block refers to the local, so no other code needs updating. A test has nothing new to pin down beyond the existing behaviour. The build should still compile, and the slow-preview message should still fire only above .5 seconds.